The "remember this browser" period for the employee portal is hard-coded as 30 days in two places: when an employee changes their password, and when a sign-in sets or clears the remembered state. These two literals can drift apart. The remembered period should be defined once, so that both paths always agree and any future change to the duration happens in a single place.

Today the portal writes account.rememberedUntil in two spots. The password-change path sets it to now.AddDays(30) when RememberPortalSignIn(body) produced a remembered token. The remember/forget routine sets it to now.AddDays(30) when remember is true. Each path otherwise sets DateTime.MinValue and an empty rememberedHash, though the remember/forget routine first returns without changing anything when remember is false and no remembered hash is stored. The two 30s are independent literals. If someone edits one, the two flows hand out different lifetimes. The same duration probably also appears wherever remembered tokens are checked or where any cookie lifetime is set. I still need to look for that, because a cookie and server expiry that disagree would confuse users.

I'll add a single class-level RememberedDays value next to the other portal timing settings such as PortalRecoveryInterval, and use it in both places. I'm keeping it as a day count rather than a TimeSpan so the AddDays calls stay as they are. The value stays at 30 so behaviour doesn't change. Both rollback paths keep restoring the old hash and until value when Save() throws. A test should sign in with remember set and also change the password with remember requested. It should assert that rememberedUntil equals now plus RememberedDays in both cases, and that without remember it stays DateTime.MinValue with an empty hash.